AdvanceView should build its layout in C# instead of markup, as the Contacts tab views are moving away from XAML compilation. It must still stack the status counters above the total line, showing or hiding each according to the view's AdvanceMode, so the stats screen looks and behaves as before.

The partial AdvanceView class already has a CountersTemplate and a way to make the total-count label, but the code that puts them together probably still sits in a XAML file. I'll write an InitializeComponent in code, so the constructor that probably calls it keeps working. I'm using a ControlTemplate, not setting Content directly. That way TemplateBinding can read the view's own AdvanceMode property, while the counters and the label still take the BindingContext of the templated parent.

Both visibilities use NotEqualConverter. Counters are hidden only when the mode is Total. The total line, wrapped in a ContentView so it can be hidden as one piece, is hidden only when the mode is ByStatus. Any other mode shows both, inside a StackLayout with no spacing. I still need to check that NotEqualConverter exists and compares against the enum parameter correctly. The old markup file probably has to go too, so there is only one InitializeComponent. A test should set each AdvanceMode and check which child is visible.